The DocumentStore class has built up declarations that nothing uses any more. There is a volatile _closing flag with a comment explaining what volatile does, a _layoutRebuilds slots field, a TypeReplayCap constant, and a ProcessingModeJournalKind string constant. They make the already large class harder to read and suggest behaviour that no longer exists. For example, a reader might assume shutdown is coordinated through _closing. Please clear out this dead state so the class describes only what it actually does. Behaviour must stay unchanged.

DocumentStore holds a lot of state spread across partial class files. Several members look orphaned. _closing is a volatile bool, yet shutdown now appears to run through _closeStop and the _disposeStarted and _connectionsDisposed counters. _layoutRebuilds is a readonly LayoutRebuildSlots next to _layoutPublicationSignals and _layoutReplaysInFlight. TypeReplayCap sits among the type-learning limits, and ProcessingModeJournalKind is a private journal-kind string. Because the class is partial, I need to search every part of it, and the wider project, to confirm each name has no readers or writers before I delete it. TypeReplayCap is internal, so tests or other types in the assembly could refer to it. I also need to check the constructor, which probably assigns _layoutRebuilds, and possibly the static constructor, and remove those assignments too.

I am deleting these members rather than marking them obsolete or leaving them "for later". Private and internal declarations have no outside consumers to protect, and a dead volatile flag is actively misleading about how closing works. If a search turns up a leftover write with no read, such as _closing = true during dispose, I remove the write as well. A field that is only ever written still tells readers a false story. I must not drop LayoutReplayCap, which sits next to these members and is a different, still-live constant.

I am not adding new tests. The existing suite should still compile and pass, which shows no remaining code referred to the removed members. Dispose and close behaviour, along with layout and type replay limits, should stay exactly as they are.